On the stage select screen, opening a stage lists its level buttons, but tapping an unlocked level does nothing. Players cannot start a level from this menu. Tapping an unlocked level should open the game scene on that level, and pressing back should return to the stage with its levels still listed.

The scene builder creates ten "Level i" objects under the Levels panel by calling Button(name, parent, null, null). It then adds a LevelButton and LevelInfo and points the button's info at the LevelInfo. Since no click target or method is passed, nothing is wired to the click. LevelButton also has no method that would load GameLevel. I'll give it one, startLevel, which copies class_level, min_level and max_level from info into GameProperties, sets last_class, and loads "GameLevel".

The Button helper's two trailing arguments probably take a target and a handler, but it is unclear whether they accept a component created after the object exists. So I'll build each level with Ui(...) instead, passing Button, LevelInfo and LevelButton as component types. I then link info and register startLevel as a persistent onClick listener, so the wiring is saved with the scene.

Locked levels must stay unpressable, and that logic probably lives elsewhere, so it needs a look. The test should open stage 0, check that Level 2 still shows as "can't be pressed", and tap Level 1. It should confirm GameLevel shows 0-1, then press back and confirm the stage's level list is still there.